The Oracle time-series path address prototype carries its own copies of the copy constructor, the JSON deserialization constructor and the CreateObject override. The same code is repeated across the other database path address prototypes, so it can drift apart between stores, and the file also imports many namespaces it no longer uses. Separately, the MySQL "Series per Request" and "Samples per Request" settings are guarded by the plain data-write permission rather than the permission used for changing store configuration. Clean up the Oracle prototype and make these two settings require the store-update permission, matching the other stores.

Today MonOracleStorePathAddressPrototype is a sealed, non-partial class deriving from MonTimeSeriesDbStorePathAddressPrototype. Besides its public settings constructor, it declares an internal constructor that copies from an existing MonOracleStorePathAddress, a private [JsonConstructor] constructor taking child prototypes and settings, and a CreateObject override. That override builds a new MonOracleStorePathAddress from the owner's Context and the options, calls owner.SetStoreAddressCore on it, and returns it. The Pgsql path address prototype has almost the same override, differing only in layout and naming. This boilerplate is what I want out of the hand-written file.

My plan is to make the Oracle class partial and keep only the public constructor here. The internal copy constructor, the JSON constructor and CreateObject then live in another part of the same partial class, probably one shaped like the equivalents for the other stores, since the Pgsql prototype is becoming partial the same way. I choose partial over moving CreateObject into the generic base, even though the base already knows the address type. The JSON constructor has to sit on the concrete type for Newtonsoft.Json to find it, and the address constructor with owner.Context and options is specific to each store's address class. A base class would need a factory hook or reflection, which makes this harder to follow than a partial part. What matters is that the behaviour does not change. The address must still be registered on the series through SetStoreAddressCore before it is returned, and deserialization must still use the child prototypes from the payload. I still need to check that the other part really declares both constructors with the same accessibility, or the copy and JSON paths break without any visible error.

Once those members leave, several usings go dead: the Aspects, Common and Common.DataTypes namespaces, Core.Events, the InfoProviders and Variables metadata namespaces, References and StandardSql.Query. I remove them and keep the ones the rest of the file still needs, such as Newtonsoft.Json and the PostSharp namespaces.

The second problem is in the MySQL store settings in this file. "Series per Request" and "Samples per Request" carry [MonPermission(MonStorePermissions.Write)]. These are store configuration values, not time-series data, so they should be guarded by MonStorePermissions.UpdateStore. The MsSql store properties are being moved from Set to UpdateStore as well, so all stores end up gating configuration the same way. The validation attributes and the caller-access flag stay as they are. The doc comment on samples per request still says the value "needs store write permission"; I should reword it so it does not contradict the new attribute. This change matters for existing callers: a principal who only held Write loses the ability to change these two values. I need to check that the roles which configure stores include UpdateStore.

For tests, I want to create a series through the Oracle prototype and assert that the returned address is the series' store address, with no second set. I also want a JSON round trip of the prototype that keeps its child prototypes, and a copy from an existing address that works. On the permissions side, a caller with only Write should be refused when setting either MySQL request-size property, and a caller with UpdateStore should be allowed.